The small console probe can only print what a fresh ConfigHelper and ContactHelper report. There is no way to exercise the path where ConfigHelper is built with its flag set to true. That path launches the warranty tool. Passing "warranty" as the first argument should run that path and exit.

Today Main takes no arguments. It always builds a default ConfigHelper, then prints the version, troubleshoot resource names and the other "key: values" lines. The constructor overload that takes true, which runs the warranty tool with /a and waits for it, is never reached from here. The new BRIVAZA program reads its settings through ConfigHelper.getWarrantyProperties. I want a way to trigger the launch end to end from this probe. That means Main needs string[] args.

I check args.Length > 0 before comparing args[0] to "warranty". That way an empty command line keeps the old printing behaviour, and any other first argument falls through to it as well. On "warranty" I construct ConfigHelper(true) and return immediately, so nothing is printed. I chose an argument switch over a separate program so existing callers that pass nothing see no change. A test should pin down two things. With no arguments the output is identical to before. With "warranty" nothing is printed, and probably the tool is run with /a.